A ColourOverride keeps reacting to palette changes after its GameObject is destroyed, because its subscription to the colour update event on AudioControls is never released. Its colour handler keeps running against a destroyed component. Destroyed overrides should stop following the palette.

ColourOverride starts a coroutine that waits for the end of a frame and then hooks SetColour onto AudioControls.instance.OnUpdateColours. Nothing ever unhooks it. AudioControls outlives the override, so its event keeps a reference to the dead component, and every later change to globalColors calls SetColour on an object Unity has already destroyed. That leaks the component and writes colours to materials that no longer matter. I'll unsubscribe in OnDisable, since it runs both on disable and before destruction. Removing a delegate that was never added is harmless, so it doesn't matter if the object goes away before the coroutine subscribes.

I'll extend the existing palette test rather than write a new one. It grabs the renderer's materials while they show white then black, destroys the GameObject, and advances a frame with Host.Run so the destroy takes effect. Then it swaps the palette and asserts the materials still read white then black.